When the tooltip's scale animation is restarted with the same curve while it is still running, the scale jumps. Starting from the old curve's remaining time is right for a reversal, but wrong when the direction does not change. A repeated open or close should simply carry on smoothly.

When a scale animation is already running, the handover code stops it and builds a new HudTooltipAnimation that starts at the old curve's remaining time: the last key's time minus ElapsedTime. That is correct when the new curve is the reverse of the old one. With a 0.3 s curve and 0.1 s elapsed, the reverse starts at 0.2 s and the scale stays where it was. If the same curve is requested again, though, starting at the remaining time moves the animation to a different point on that curve, so the scale visibly jumps.

The fix I want is to compare oldCurve with the new curve. When they are the same, the new animation keeps the old ElapsedTime. Otherwise it keeps the remaining-time mapping. This is a reference comparison, so it probably relies on callers passing the same AnimationCurve instances for open and close; that still needs a check. I will extend the comment to cover this case. A test should confirm that requesting the same curve mid-animation keeps the scale continuous, and that a reversal still behaves as before.